Two database update scripts move per-project data out of the central database. One moves title colours into each project's database. The other moves driver groups by their project name. After the loop, each script throws away the central copy: the TITLECOLORS table is dropped, or the PROJECTNAME column is dropped from DRIVERGROUPS. This happens even when some projects failed or their database does not exist. Those projects then lose their colours, or their groups lose the link to their project, for good. The central data should be kept whenever any project could not be migrated, so nothing is lost and the move can be retried.

Both scripts follow the same pattern. They build a map from project name to connection, read the central data (GetTitleColors or GetDriverGroups), and loop over the projects. For each project that has a connection, they copy the data inside a try block. A catch block logs the exception with _logger.Error. A project with no connection gets an else branch that logs "data base is not exist". Either way the loop carries on. After the loop, each script unconditionally runs SqlDropTable("TITLECOLORS") or SqlAlterTable on DRIVERGROUPS to drop PROJECTNAME. The comments above those calls already admit that colours for failed projects are "not kept anywhere" and that the project link is "lost". The cause is plain: the destructive cleanup never learns whether the moves succeeded.

I'll give each method a boolean that starts true, one for colours and one for groups. I set it false in both failure paths, the catch and the missing-database else. I then guard the drop with it. I considered dropping only the rows or groups that moved. That would mean per-row deletes for colours, and it doesn't work for the column drop at all, because a column can't be partly dropped. A single all-or-nothing flag fits both cases and keeps the change small. I also considered rethrowing to abort the whole update. That would undo the projects that did succeed and change how the updater behaves, which this task doesn't ask for. Logging stays as it is.

Edge cases follow. With no projects in the map the loop never runs, the flag stays true, and the drop goes ahead, which matches today's behaviour. If one project fails, all the central data stays, including rows already copied to projects that succeeded. Those rows are now duplicated. Re-running the script could probably insert them twice, and that still needs a look at how the copy handles existing rows. A kept TITLECOLORS table or PROJECTNAME column also leaves the schema different from what later scripts may expect. I should check whether any later update script assumes these are gone. I'll rewrite the existing comments so they describe the new conditional behaviour.

Tests should cover four things for each script. When every project succeeds, the table or column is dropped. When one project's copy throws, it is kept. When one project has no database connection, it is kept. An empty project map still drops.